Converting a DataTable into a list of typed objects currently produces objects whose properties are never filled from the row data. Only the table name gets set. Each object should carry the values from its row's columns, so that the converted list is actually usable.

Right now the loop over the rows creates a new T for each one and sets its TableName property when that property is writable. Nothing is ever read from the row's columns, so every other property keeps its default value. That makes the helper close to useless for real data. The fix belongs right after the object is created. I walk dataTable.Columns, look up a property with the same name on T by reflection, and assign the row value to it.

There are a few edge cases to handle. I skip a column when there is no matching property, when the property cannot be written, or when the value is DBNull, so the property keeps its default. Nullable properties need their underlying type. When the stored value is already an instance of that type, I assign it directly. Otherwise I fall back to Convert.ChangeType, which covers cases like an Int64 column feeding an int property.

Name matching stays case-sensitive because GetProperty is called without binding flags. Tests should cover these cases:
- plain column-to-property copying
- a nullable int receiving a value
- a DBNull value leaving the default
- a column with no matching property being ignored
- a numeric type mismatch being converted